Two category and metadata operations silently leave data wrong. Hard-deleting a category through `/api/categories/{id}/hard` reports success, but the category row can stay in the database. Saving extra-field values through the workflow endpoint, `/api/extrafields/workflow-values/{folderId}`, does not update the folder's Sum fields, so the stored total goes stale until some other save recalculates it. Both should behave as their names promise: a hard delete removes the category, and every path that writes numeric values keeps the Sum fields up to date. The integration tests should cover both cases so they cannot regress.

The categories test already checks the normal delete: it removes a category through `DELETE /api/categories/{id}` and asserts the row is gone. Nothing exercises the hard-delete route. In the service, `HardDeleteCategory` removes the link assignments and calls `SaveChangesAsync`, but it never removes the category entity, so a caller gets `true` while the row survives. Once the service removes the category, I'll pin this down in the test. I create a fresh category with no data ("FaraDate"), so nothing else can block the delete. Then I call the `/hard` route, assert that it returns `true`, and assert that `DmsCategories` no longer contains the id.

The extra-fields test currently saves a=2, b=3.5 and a Sum with a posted 999, checks that the stored total is 5.5, and then only checks that sync-values writes `IntValue` 4 into a. It never looks at the total afterwards, and it never touches the workflow path. The service comment for that save overload says plainly that no recalculation of derived values runs there. That is the gap: the workflow path stages values and saves without updating Sum fields. The fix calls `CalculatedMetadata.UpdateStoredAsync` over the staged field ids before the single save, so recalculation lands in the same commit.

In the test I'll pull the total lookup into a small local `Total()` function, because I read it three times. The sequence is then deliberate. Posting b=1.5 through workflow-values (with `extraFieldTypeCode` 3) must move the total to 3.5 (2 + 1.5). That value differs from 5.5, so a missing recalculation is caught. Afterwards, syncing a=4 must bring the total to 5.5 (4 + 1.5). That assertion shows sync-values recalculates too, and that it sees b's workflow value rather than the old 3.5.

Alongside this, the same pass tightens a few related spots. The lookup by category name now ignores soft-deleted categories. The category load includes `DmsExtraFields`. Reading `SelectedCodesJson` treats null as an empty list. Those belong to other tests. This file only needs the hard-delete assertions and the workflow and sync total checks.